The publish conflict messages (a temp file found, a warning before overwriting, a stale cache) report how long ago a file was last modified. The way that time is worded now doesn't fit these prompts. Users deciding whether to overwrite or restart need to see the modification time in the date-relative form. All three conflict messages should word it the same way.

In the conflict class, three message builders format a modification date through ReadableTimeAgoFrom(Date.UtcNow). GetTempFileFoundMessage applies it to _tempFile.ModificationDate, GetOverwriteWarningMessage to the freshly queried local content, and GetCacheOutOfDateMessage to _distantFile.ModificationDate. The fix is to switch all three to the sibling extension ReadableDateAgoFrom, keeping Date.UtcNow as the reference point. I still need to check that this helper exists with that signature and really produces the date-relative wording. Changing the resource strings or writing formatting inline would repeat logic that the helper already covers, so I'm not doing that.

The three format strings, TempFileFoundRestartPane, WarningBeforeOverwriteMessage and CacheOutOfDateRestartPane, take the same placeholders as before, so the argument order doesn't change. One thing still needs a look: whether the new helper assumes the ModificationDate values are UTC, as the old call probably did. Otherwise, times near midnight could land on the wrong day. A test should fix a modification date against a known "now" and assert the exact text in each of the three messages, including a same-day case and a day-boundary case.